When the airport office picker is opened before any offices are loaded, the popup comes up empty. This happens even though the view model then loads the offices. The user has to open the picker a second time to see any choices. The first open should already list the offices.

Right now, tapping xAirportOffice builds PopupDataPickerModelList. If ViewModel.AwardAirportOfficeList already has entries, those are copied into the list. If it does not, the handler awaits ViewModel.PrepareRequestAwardViewModel() and then goes straight on to create PopupDataPickerPage with a list that is still empty. Whatever the preparation loads is never used for this popup. That is why the first open shows nothing.

The fix is to check AwardAirportOfficeList again after the await and fill the list with the same Id/Name/Value mapping. I could restructure so the preparation runs first and a single fill follows, but repeating the guarded fill inside the else keeps the change small and leaves the existing branch alone. The null-conditional count check stays in place because preparation may still leave the list empty or null. In that case the popup opens empty as it does today. I'll also update the comment. A test should open the picker with an empty office list and check that the offices loaded by PrepareRequestAwardViewModel appear on the first open.